In SceneModePoint, the boss spawn-position logic keeps the index of the door the last boss used in a field named `tempI`. The name reads like a throwaway loop counter, but the value has to survive between calls, because later bosses alternate doors based on it. Someone tidying the class could easily treat it as scratch state and reset or reuse it, which would silently break the door alternation. Please give this field a name that says what it holds. Behaviour must stay exactly the same.

Right now the boss spawn method uses the private int field `tempI` for two things. For the first boss (`BossI == 0`), it loops over `DoorTFs` and keeps the door whose z is farthest from the player. The comparison is `>=`, so a tie goes to the later door. It then takes that door's y as the height. For later bosses, it flips `tempI` between 0 and 1 and multiplies that door's y by 1.3. Either way, the final position is 3 units off the chosen door's z on the player's side. So `tempI` is not temporary at all. The else branch depends on the value left by the previous call, and the generic name hides that dependency.

I'll rename the field to `bossDoorI` and update every use inside this method. I'm keeping it a field instead of making it a local, because a local would lose the value between calls and break the alternation. I'm also leaving the logic alone: the `>=` tie-break, the 1.3 multiplier, the ±3 offset and the assumption that there are at least two doors all stay as they are. Only the name changes.

Since the field is private, nothing outside the class can reference it. I still need to search the rest of the class for any other reads or writes of `tempI`, such as a reset when a chapter starts, and rename those too. A test should check that the first boss picks the farthest door, with a tie going to the later index. It should then check that the next bosses alternate between doors 0 and 1 at 1.3 times the door height, and land 3 units on the player's side of that door.